Several battle behaviours have gaps. Picking up a coin shows no animation. A cannon ball's shadow does not stay near the ball during flight. An AI ship that joins the match after it starts is not announced with "<NAME> WAS DESTROYED" when it sinks, unlike ships present from the start. Separately, the menu's room-search loader wheel should visibly spin. These gaps make battles feel unfinished and leave late joiners invisible in the kill feed.

The destruction announcement probably comes from handlers hooked up to each AI ship when the battle loads, so a ship spawned later never gets one and sinks silently. I want the late ship to be reported exactly like the early ones, so the real fix is probably to hook up whichever ship spawns, whenever it spawns. A test should load level 1, note the AI names present at first, wait up to 95 seconds for an AI whose Commands.ShipName is not in that list, deal it 1000 damage, and expect Message() to read the name plus " WAS DESTROYED" within 3 seconds. Comparing by name, not by reference, keeps the check simple. The edge case is that no newcomer ever appears, and the Until assertion covers it.

For the other gaps I am adding assertions to existing tests. After the coin text reaches "1", an active object named "CoinAnim(Clone)" should exist in Engine.Objects. In the visuals test I shoot a ball from (-30,-30) toward (-30,-22), look up its "BallShadow" child, and step the engine while the ball is active, checking the shadow-to-ball distance stays between 0.1 and 0.68. The lower bound shows the shadow is actually offset, and the upper bound shows it follows the ball. In the menu test, once "LOOKING FOR A ROOM..." shows, the CircleLoader should be animating and LoaderWheel's z rotation should be nonzero.